The fan chart breaks in two ways. When the custom data context is reset, the old CPU fan points are not all removed, so stale points remain. And before the service has written its registry key and values, each update tick throws. The same happens for a fan name without an rpm value. Updates should quietly do nothing until the data exists, and a reset should clear every point.

The reset callback runs `for num = 0; num < cpufan_data.Count; num++` and calls `RemoveAt(num)`. Each removal shifts the later items down and shrinks `Count` while `num` keeps rising, so about half the points survive. Walking from the end down to zero removes every item. I keep the per-item `RemoveAt` rather than switching to `Clear`. The chart probably reacts to individual removals, but that still needs a look.

In `UpdateInfo`, `OpenSubKey(regPath)` returns null until the service creates the key, and `GetValue` returns null for a value not yet written. The code then calls `IndexOf` on that null and throws. I return early if the key is missing, or if either `m_speed` or `m_temper` is missing, so a tick draws no half point. The rpm label reads `m_fanRegPath`. For a fan whose name has no "CPU" and none of 1 to 3, that value can be absent, so the label should keep its text. The key is never closed today, so I close it on every exit after opening it.

Tests should check three things. A reset empties a collection of several points. A tick with no key or with missing values does not throw and adds nothing. A missing rpm value leaves the label as it was.